Every facility type (hero base, monument, training, pump and the generic facility) repeats the same code to save and load the shared fields: version, hit points, level, type, completion date and making flag. The copies can drift apart when one is edited. I want that shared save/load to live in one place, with saved data and load behaviour unchanged.

Right now HeroBaseClass.ToJsonString sets Ver to 1 and copies Hp, Lv, Type, Date and Make from its members before adding pUpgradeData, bUpgrade and sBoostEndTime. LoadFromJsonString reads anything only when Ver is 1, restoring the common fields through SetLevel, SetHitPoint, SetFacilityType, m_completeDate and m_iMakingFlag, then the hero-specific ones. The same six save lines and the same guarded load appear in FacilityBaseClass, MonumentClass, TrainingClass and PompBaseClass. I'll put one protected pair in FacilityBaseClass: _SaveBase fills the common fields, and _LoadBase applies them and returns false when Ver is not 1. Each subclass then reads its own fields inside if( _LoadBase( pData ) ). That keeps the "version 1 only, otherwise load nothing" rule in one place. This depends on HeroBaseSaveData and the other save types sharing a common base save type that holds those fields, which still needs checking.

The values written stay identical, and on load the base fields are still set before the hero fields. A test should save a HeroBaseClass and load it back, checking that level, hit points, type, completion date, making flag and the upgrade and boost state all match. It should also confirm that data with a Ver other than 1 leaves the object untouched.